The single-product lookup by barcode is hard to read. Its locals have opaque names such as k and k2, its lambda parameters are named pmo and pms, and it reports success with a bare literal 1 instead of the shared success code that sibling list methods already use. There is also a cast on the quantity field that may be redundant. I want this method tidied to match the naming and status conventions of the related lookups, so maintainers can read these methods side by side. What callers receive, the serialized product and the status value, must not change.

The method parses the barcode into a long and builds a left join from inventories to promotions. It projects each row into a Kala, takes FirstOrDefault, joins the image URLs into PicUrl and serializes the result. The names carry almost no meaning. k2 is really the VW_InventoryAnbars stock view that fills Mojodi. k is the resulting product. pmo and pms are an inventory row and a promotion. I'll rename them to stocks, kala, inv and p. Sibling methods in other files are renaming their stock view from k2 to stocks as well, and these names match that.

The status assignment is the one piece that could alter output. Right now it writes a literal 1. A sibling method already returns (int)Errors.Success, and another lookup is moving from 1 to the same constant. So I'll use the enum here too. Before I do, I need to confirm that Errors.Success really has the value 1. Otherwise clients that check for 1 would break.

I also want to drop the (long) cast on row.mohvah. This only compiles if mohvah already converts implicitly to the type of MohVah. If mohvah is a nullable column, the cast is doing real work and has to stay, or the nullability has to be handled some other way. I'll check the entity type first. This is the same kind of cleanup as dropping the (long) cast on Shkala in the promotion join elsewhere, and that also depends on the column types.

Nothing else should change. That covers the join shape, FirstOrDefault, the PicsUrl construction, the comma join and Type = 1. The comments that mention k need updating to say kala.

A test should pin down two things. For a known barcode, the serialized Result string must match what the current code produces. Status must still come back as 1, both for a found product and for an unknown barcode.